The package reader fails silently. When a package can't be opened, the failure is ignored and later calls work on a handle that was never valid. Reading a property whose value is longer than the fixed buffer returns a truncated or garbled value, and a read that fails outright looks like an empty string. Opening a second package on the same instance leaks the first handle. I want a failed open to raise an error carrying the installer's status, long property values to come back whole, and a failed read to be distinguishable from an empty value.

Today `OpenPackage` calls `MsiOpenPackage` and drops its return value, then wraps whatever came back in a new `MsiHandle`. The overload that hands the raw handle out through an out parameter does the same. `GetProperty` and `GetProductProperty` each size a `StringBuilder` at `MaxPathLength` (1024), pass that length by reference and discard the result. Whatever the buffer holds is returned. So a missing or locked package, a property longer than the buffer and a nonexistent property all look like ordinary success. Also, calling `OpenPackage` twice simply overwrites `m_handle` without disposing the previous one.

Apart from the handle leak, the cause is the unchecked status codes. The installer API tells me what happened. On a too-small buffer it returns ERROR_MORE_DATA (234) and writes the needed length, without the terminator, back into the length argument. I'll add private constants ERROR_SUCCESS and ERROR_MORE_DATA. When a read returns 234, I retry once with a buffer of the returned length plus one, which is the `++length` before building the new `StringBuilder`. I could simply raise `MaxPathLength`, but any fixed size can still be exceeded, and the API already offers the exact length. One retry is enough because the second call gets a buffer sized from that answer. If the final result is not ERROR_SUCCESS I return null rather than an empty string, so callers can tell "no value" from "empty value".

For the open, `OpenPackage` returns void, so there is no status to hand back. Throwing `Win32Exception` with the result code carries the installer's status and gives a readable message without my own mapping, which is why I need `System.ComponentModel`. `GetProductProperty` opens through the same path, so it throws on a bad package too. I'll say that in its summary and in the class summary. On order: I dispose the existing `m_handle` only after a successful open. A failed second open then leaves the first package usable, and the instance keeps its handle. The class comment that `Dispose` before `OpenPackage` throws stays as it is; I'm not changing that.

The same truncation exists in the record `GetString` readers. An integer field reports an int's size rather than its digit count, so a long number doesn't fit. Those get the same retry and belong together with this. Callers that scan folders of packages probably need to catch the new exception per package, so one bad file doesn't end the whole scan. That still needs a look where the scan is done. Any caller comparing a property to an empty string may also need to handle null.

A test should build a real package and then open it. Calling `OpenPackage` on a missing path on the same `Installer` should throw `Win32Exception`. A numeric field with more digits than an int's size, a file size like 123456, should come back whole through `GetString`. It would also be worth pinning that a property longer than 1024 characters reads back in full.